The dependency-handling code in the SourceModel namespace abbreviates a local variable as `dep` in both Initialize and UpdateDependencyName. It reads poorly and doesn't match the naming style elsewhere. Use full, descriptive local names so the code is easier to read and maintain, with no change in behavior.

Initialize builds a single TypeDefinitionDependency from this and DependencyName, then wraps it with DependencyCollection.CreateReadOnly. UpdateDependencyName later takes that same dependency back out with Dependencies.First(this), casts it, sets its Target to the new value, and stores dependencyName. Both places hold the object in a local named `dep`, an abbreviation the surrounding code doesn't otherwise use. I'll rename it to `dependency` in both methods. It's a purely local rename: no signatures change, the cast stays, and the comments about ordering and the one-dependency assumption still hold.

I'm not touching the logic, including the reliance on exactly one dependency, because this is a readability pass. Related wording cleanup elsewhere, such as a trimmed comment about null-target envoys, is separate. No new test is needed. Existing tests that cover dependency-name updates should pass unchanged, which confirms behavior is preserved.